The health, food and water bars, and their "value/max" labels, sometimes show a wrong current value. This happens when the player's value goes above the bar's previous maximum, for example after the starting maximum rises. The bars and labels should always show the real current value against the current maximum.

In `Update`, each slider gets its `value` from `PlayerState` first and its `maxValue` second. Unity's Slider clamps `value` to its current min and max when it is assigned. So if the new value is above the old max, it is cut down before the new max exists, and it stays wrong until a later frame. The label reads `sliderX.value` back, so the text shows the clamped number too. The fix is to set `maxValue` first and then `value`, for all three sliders.

I could build the label straight from the `PlayerState` getters instead. I'll keep reading back from the slider, as the existing comment describes, so the text matches what the bar draws. Values outside the range are still clamped, but against the right bounds now.

A test should raise a start stat above the slider's previous max, with the current value above that old max. It should then check that the label shows the full value in the same frame.